Custom metadata of type RepositoryItem whose CustomValues is null seems to break CompressNewCustomValuesFileBase64 on Integration entities. Such an entry should be left untouched, with CustomValues staying null. A regression test should lock this in so saving integrations with empty repository-item metadata stays reliable.

CustomValuesExtension is reached by reflection from the SystemParameterKeys assembly, so I call its generic CompressNewCustomValuesFileBase64 through MakeGenericMethod on Integration. The suspicion is that the method walks CustomMetaDatas and, for RepositoryItem entries, handles CustomValues to compress any new base64 file content without checking for null first. A metadata entry that has a DataType but no values yet is probably the cause of the failure. Whether the method itself needs a null guard is something I still have to confirm by reading it. The test below will tell me.

The test should cover the smallest case: one RepositoryItem CustomMetaData with CustomValues unset, passed through the extension. Reflection wraps any exception in TargetInvocationException, so a crash still fails the test. After the call, the assertion is that item.CustomMetaDatas[0].CustomValues is still null. That means no replacement with an empty collection and no crash.